Several input checks in this file still pass the raw numbers 1048576 and 4194304 to `gc_.GetKeyD` for the confirm and back keys. The numbers hide which key is meant and can drift from the key definitions. The checks should name the OK and Cancel keys, and the game's behaviour must stay exactly the same.

Right now the screen logic calls `gc_.GetKeyD` with bare integers. 1048576 is used for the "決定" (confirm) checks and for the accept choice in the dialog. 4194304 is used for the "戻る" (back) checks, including the one next to the "返回" soft label. After `moveEndFlag`, either key returns true. Someone reading this has to remember what each power of two means. If the key bit layout changes, these call sites would quietly stop matching. The `Canvas` class probably already has named key constants, `KEY_OK` and `KEY_CANCEL`, and other code uses them. Before switching, I need to confirm that they equal 1048576 and 4194304. If they don't, this refactor would change what the game does.

I'm only replacing the literals at these five call sites. The conditions stay as they are, including the `endFlag &&` guard and the OR of both keys. No other file needs to change. A check that the two constants have exactly these values is enough to make sure input handling stays the same.